The pad-button test and the host's button-press helper choose joystick key codes by raw numbers such as 330, 350 and 370. That is hard to read and easy to get wrong. They should name the joystick key codes they mean, and the behaviour should stay the same.

In the test loop over actions, pad 2 pressing button k is simulated by setting (KeyCode)(330 + k) and (KeyCode)(370 + k) and clearing them afterwards. The host helper builds the "any" key from 330 + k and the per-pad key from 350 + (pad - 1) * 20 + k. These numbers only make sense if you remember where Unity places JoystickButton0, Joystick1Button0 and Joystick2Button0. I want the code to anchor on those members and add the offset. The layout of 20 buttons per pad in the host stays as it is, so the arithmetic does not change.

This only works if the anchors really equal 330, 350 and 370. The enum members should also stay contiguous across k and across pads. The existing assertions already cover this: pad 2 drives exactly actions[k] and player1 stays false. So the test should behave as before. Tidying the Toolkit helper in Scenes is unrelated and harmless.